The endpoint permissions in the website controller come from an inconsistent mix of older flags. Music shows have their own manage and delete flags. Networking uses a broad system flag. Outputs use plural "manage" and "delete" flags. Other controllers use catch-all or vaguely named flags. An administrator cannot grant a single clear right such as "edit effects" and have it cover every related endpoint, or give network or output rights on their own.

Each endpoint should be gated by a permission named for the action it performs. Music shows should follow the same edit and delete rights as effects, and networking and outputs should each have their own specific rights.

Today each endpoint in this controller carries a RequiresPermission attribute naming a UserPermissions member. Saving and cloning a music show require ManageMusicShows, and deleting one requires DeleteMusicShows. The network endpoints (adapter listing, Wi-Fi scan, connect, forget and IP configuration) require SystemNetworking. Saving an output requires ManageOutputs, and deleting one requires DeleteOutputs. Several of these methods also repeat the check in their bodies: they call ValidateUser(false), test HasPermission, and throw UnauthorizedAccessException on failure. So the permission name appears twice in those methods, and both copies have to name the same flag.

The underlying need is a consistent, action-named permission model across the controllers. Sibling controllers change in the same way. Effects currently use ManageSettings | ManageStructure for saving and cloning and ManageStructure for deleting, and will use EditEffect and DeleteEffect. Color palettes move off AccessAll and DeleteRecords, the audit endpoints off SYSTEMMANAGEMENT, and control surfaces off ManageSystemFunctions. Output creation from a device moves off a lowercase configuration flag and onto EditOutput. A music show is effect content, so it belongs under EditEffect and DeleteEffect rather than a flag of its own. Networking goes to ChangeNetworkSettings, and outputs go to EditOutput and DeleteOutput, singular to match the effect naming.

I could keep the old members as aliases or map them onto the new ones at check time. That would leave two names for each right and keep the confusion the change is meant to remove, so I am replacing the references directly. For every method that checks twice, I update the attribute and the in-body HasPermission call together. If they disagreed, a user could pass the attribute and then be rejected inside the method, or the reverse. The comments in the network and output methods describe the check only in terms of "the permission", so they stay accurate.

Some things must stay as they are. The music show endpoints keep their RequiresLicense attribute for the MusicShow feature, so the permission change does not widen access past the licence gate. The Wi-Fi connect and forget endpoints and the IP configuration endpoint keep their deployment check, which refuses changes unless the deployment is the device. The adapter listing keeps NoUserActivity. Output save still treats id 0 as creating a new output, and output delete still fetches the record before deleting it.

Other code has to follow. The UserPermissions enum needs the new members, and I still need to check whether the old ones are removed or left in place. Stored user and role permission values probably need a migration so that existing users who held ManageMusicShows, SystemNetworking or ManageOutputs keep equivalent rights. Any front-end code that hides or shows screens based on the old names needs the same renaming. Role presets or seed data that grant the old flags need a look as well.

Tests should cover each endpoint's required permission. A user with EditEffect but without DeleteEffect should be able to save and clone a music show but not delete one, provided the licence is present. Each network endpoint should reject a user without ChangeNetworkSettings. Output save and delete should follow EditOutput and DeleteOutput separately. For the methods with an in-body check, a test should confirm that the attribute and the body agree, so that a user holding exactly the named permission gets through both.